The fishing tests have small clumsy spots. The helper that drives another player's fishHandler request takes a scene argument that every caller leaves blank. It also hands back a reply that no test reads. The code-join helper opens the number pad, types and submits all in one step. Because of that, the short-code test has to find the Clear key by its full scene path and reopen the pad to try again. Two assertions are also hard to read: a "-18 + 18" position and a camera check that has nothing to do with the zoom behaviour under test. Tidy these so the tests say what they mean.

Today `Act` registers the account, builds a `fishHandler` request whose params are method, scene, site, bait, seat and "0", and returns the `GameServer.Reply` from `FishHandler.Handle` under the state lock. No caller uses that reply. Every call that passes extra arguments passes an empty string as the scene, as in `Act("ann", 2, "", "DY001", "YE001", 4)`. The scene slot is noise that makes each call longer and easy to misalign. I'll remove the parameter and always send an empty string in that position, so the request the server sees stays the same. I'll also make the method void. The lock still wraps the handle call. The call sites in H2, H3 and H7 drop their leading "".

`JoinByCode` clicks JoinSearch, finds SelectNumView, attaches the `SelectNumView` script, labels keys 1 to 10 with their digits, settles, then clicks the keys for each digit and Submit. That single step is awkward for H1. After the first short code it clicks Clear through the full `UI Root/SelectNumView/Down/Clear` path and then calls `JoinByCode` again. That second call re-clicks the search button and adds a second `SelectNumView` component to the same pad. It only works by accident. I'll split the helper in two. One part opens and prepares the pad and returns its transform. The other types a code on a given pad and submits it. H1 can then hold the pad, submit "12", clear through the held transform, and submit "0000" on the same pad without setting it up again. The key-path rule, Line1 for keys below 6 and Line2 otherwise, is used both when labelling and when typing. I'll pull it into a tiny helper rather than repeat the ternary. The digit mapping stays as it is: '0' maps to key 10, every other digit to its own key. The happy-path join test simply becomes submit-on-freshly-opened-pad.

In the test that ends with the player on site 6, the x assertion reads `-18 + 18`. That is arithmetic left over in the expected value. I'll write 0 and add a short comment saying it is the cell of site_6, column 18, so the reason for zero is stated rather than encoded.

H9 is about the zoom settling and `gggg` loading the guochang level. It fetches `FishDrag` early and asserts that its `_Camera` is `Camera.main`. That ties the test to an internal field unrelated to what it claims to check. I'll drop that assertion and the local. I'll comment that with no touches the zoom eases to its resting size, and get the component inline only when calling `gggg`. The checks that remain are that the orthographic size reaches 7 within the tolerance after running for 2 seconds, and that `loadedLevelName` becomes "guochang".

Edge cases: the pad must keep the same labelled keys across the two submissions in H1. Holding the transform guarantees this. The alert-name swap to "old alert" before the second attempt stays, so the second `FloatAlert` read picks up the new "钓鱼场不存在" message. The assertions that no fishHandler request was sent for the short code, and that no scene exists after "0000", are unchanged.

No production code changes. This is confined to the test file. The tests should still pin the same behaviour as before. The 4-digit prompt text appears for short codes and the not-found message for unknown ones. A valid code sets `FishSceneCode` and lists both fishers. Taken platforms are refused. Sitting on site 6 puts the player at x 0.